When a meter's tuning has two or more variable terms, the modification editor's modifier grid shows the wrong percentages for the variables. A modification that saves 5 % on one variable and 7 % on another should show each value on its own variable's row, under the tuning's modifier column, while the baseload row keeps its own value. Today, with more than one variable term, the rows fall out of line with the columns, so users see or edit the wrong number. Please fix this and add a shell test that covers a two-variable tuning.

The view model that builds the modifier grid walks the variable terms of each tuning, one TOU at a time. For each term it makes a ModificationModifierItemRow, and then goes over idItemsVar, the rows keyed by variable id. The row whose key matches the term's variable gets the editable item. Every other row gets a non-editable placeholder carrying the column's TouType and TouPeriod. The comment says this keeps each row's items in step with the column order. That holds when the tuning has only one variable term.

With two terms, say Production and Shifts, the loop runs once per term. On the Production term, the Production row gets its item and the Shifts row gets a placeholder. On the Shifts term, the Shifts row gets its item and the Production row gets a second placeholder. So each row ends up with two items for what is one column. The Shifts row's real item sits second, behind a placeholder. A column reading items by position probably shows the placeholder instead of the saved 7 %, and any column after it shifts too. The cause is that a placeholder is added per term rather than once per column.

One option is to dedupe the items afterwards, or to restructure the loop so it goes over columns instead of terms. Both touch more of this method than I want. The smaller fix is to keep the loop and tighten the else branch. A row that owns the current term still gets its editable item. Any other row gets a placeholder only when two things hold: the current term is the first member of tuningByTou.TuningEquationMembers whose kind matches ConvertKind(modifierKind), and the tuning has no term of that kind for this row's variable. That gives each row exactly one item per column. Rows with a term get their own item, and rows without one get a single placeholder, added on the first term. I'll update the comment to say this.

Some edge cases need care. With a single variable term, the first-term check is always true and the ownership check matches the old behaviour, so nothing changes there. A variable with no term in the tuning still gets its one placeholder. A variable with a term never gets a placeholder, no matter which term is being processed. The First call assumes at least one member of the kind exists; that is safe here because we are already inside a term of that kind. The x.Variable.Id access assumes every member of that kind has a Variable, which I should check holds for the variable kind.

The test goes in TuningViewTests, on the existing open shell project. It creates two project variables, Production and Shifts, then waits for the job manager to drain. Calculating a variable drops tuning terms that use it, so the terms have to be added after that. It then adds both as variable terms to the meter's post-retrofit consumption tuning. Next it creates a manual direct modification holding 5 % for Production and 7 % for Shifts on the tuning's TouPeriod. Finally it opens a ModificationView on the modification through EditorChangeTask and reads the gridModifiers GridView. That needs the DevExpress.XtraGrid usings.

The new fact should pin the display text of the Name column and of the column whose Tag is a ModificationModifierColumn, for each row. The expected rows are "Baseload % 0", "Production % 5" and "Shifts % 7", in that order. This asserts that the second variable's value lands on its own row rather than behind a placeholder. I'll also extend the class summary to mention the modification editor part.